In a session's recent-contacts list, nothing records that a conversation holds a message mentioning me. The UI kit can already tell whether a single message is an "@ you" mention, but a recent contact gets no lasting mark. So the list cannot keep flagging that conversation until I open or clear it. Recent contacts also have no simple way to set, clear and check individual tag bits (for example, for pinning) that survive a save and reload. I want both: a mention mark that stays until cleared, and tag bits I can combine freely.

Today the session tests only cover per-message mention detection. TeamMemberAitHelper.IsAitMessage says whether a message mentions the logged-in account, and GetAitAlertString prefixes "[Someone @ you]". Nothing connects that to a recent contact. The list has no way to know a conversation has an unread mention once the message has scrolled past. The fix I want is to keep a marker in the recent contact's extension, saved through the message service, so it survives re-querying with QueryRecentContactsBlock. I'll give TeamMemberAitHelper a small set of operations. One checks whether a contact carries the mark. One sets it from a list of incoming messages, keeping only those that actually mention me. One clears it. One builds the extension entry from a single message, recording the message's Uuid under an "ait" key. Keeping the mark in the extension, rather than in an in-memory set in the UI, means it persists the way other recent-contact data does.

For tags, I'll treat the recent contact's tag field as a bitmask, with add, remove and test helpers in CommonUtil. The caller still saves the contact through UpdateRecent. Plain bit operations let separate features (sticky and others) share one field without wiping each other's flags. That is why I want AddTag(1 | 4) followed by RemoveTag(4) to leave bit 1 set.

On edge cases: a fresh contact must report no mark, which makes the first assertion meaningful. Setting the mark has to write the contact back, because the test checks a freshly queried contact, not the object it passed in. Clearing must remove the key, not leave an empty value, so the check reads false again after a reload. The extension builder writes into a Java dictionary, and the "ait" value has to be an enumerable collection holding exactly the message Uuid, so it round-trips through the Java layer. I'll need to check that the extension map the SDK returns is mutable, or copy it before writing.

The tests should pin down this flow. Bob sends Alice a P2P message, Alice logs in and LoginSuccess runs, and a mention message for "alice" gets built. Her single recent contact is unmarked, becomes marked after setting, and is unmarked after clearing, each checked on a fresh query. Building the extension from that mention yields a single "ait" entry equal to its Uuid. For tags, after the existing recent-contacts test I'll take bob's contact at index 1, set bits 1 and 4, clear 4, save, reload, and expect bit 1 set and bit 4 clear. The test file needs the Com.Zenvalor.Nim.Uikit.Common import for CommonUtil.